The guild recruit test only covers accepting an application. Declining a recruit, which sends the same reply request with the agree flag false and shows its own note, is never exercised. A broken refuse path could ship unnoticed. The test should cover both accepting and declining an applicant, each checked for its request and its note.

Today TheRecruitsAreListedAndOneTakenIn creates the "Moonlight" guild and opens the recruit list. It waits until one applicant line is there, checks that m_RecruitTitle is shown and m_ReserveLeaderBtn is hidden, and selects the first line. It then clicks m_AgreeBtn and expects C2M_ReplyGuildRecruit with lAid=10006 and bAgree=True, followed by the "Application accepted." note. The refuse branch through m_RefuseBtn runs the same flow up to the last click, so copying the whole test would duplicate every setup step.

I'll turn it into a Theory with two InlineData rows. The rows pass the button name, the expected bAgree text and the expected note, and the test gets a name that covers both outcomes. The refuse row expects bAgree=False and "Application declined." Because InlineData takes only constants, I'll pass the button as a string and pick the field with a comparison, not pass the GameObject itself. The reply file probably needs to answer the refuse request with the declined note, and that still needs a look. Each case has to pin down the exact sent request and the note that appears.